Some PokerStars-style action lines are read wrongly. On a machine whose culture uses a comma as the decimal separator, amounts such as "posts the ante 0.25" are parsed with the wrong separator, so antes, blinds, bets, calls and raises come out wrong. A raise written only as "raises to $Y", with no increment, does not record the right raise. Dealt cards from "received card: [Ah]" should land in the player's hole cards, and card text should never be mixed up with amounts. Hand histories should give the same numbers whatever the user's regional settings.

Right now the action hook reads every amount with a bare Convert.ToSingle(gc[3].Value). That parses with the current culture. Hand histories always write a dot, so on a comma-decimal culture "0.25" is misread, and antes, blinds, bets, calls and raises all suffer. I will pass CultureInfo.InvariantCulture at each of these calls. A culture switch around processing would also work, but it is fragile, and the odds-file reader and the other processor's raise path get the same per-call fix. Doing it per call keeps every parse site consistent.

The raise case only understands "raises X to Y". There the first figure, in group 3, is the increment. A line that gives only the total, "raises to Y", has no increment, so it drops into the fallback. I will add a branch that reads the total from group 5 and works out the increment from it. First I take off what the player has already put in this round. That is available_chips minus _chip_count, less the ante when the round is Preflop, because the ante is not part of the round's betting. Then I take off bet_to_be_called. Facing $2 with nothing yet put in, "raises to $6" gives 6 − 0 − 2, a raise of 4. This formula only holds if available_chips is the stack at the start of the round, minus nothing put in yet, apart from the ante. I still need to check where available_chips is reset, to confirm that.

I am also tightening the group-3 test in the raise case to require a non-empty value as well as Success. That way an empty capture from an alternation in the PS pattern never reaches Convert.ToSingle, and the line falls through to group 5. The PS regex has to capture the "to" total as group 5 for this to work. That still needs a check alongside this change.

For "received card:" the hook reads the card from group 3, which is also the amount group. The other site's processor put amounts in parentheses and cards in brackets into one group with a mixed character class. I am splitting them: amounts stay in group 3, numeric only, and cards go into a named group 6. The hook then reads cards only from group 6. The PS pattern probably needs the same split so that its card capture also lands in group 6. The existing rule stays: "10" is turned into "T" before both the duplicate check and the add, so "10h" and "Th" count as one card.

A few edge cases need care. A comma-decimal culture must no longer change any parsed value. A raise-to on a later street must not take off the ante. A raise-to made preflop after posting the ante must take it off. A repeated received card must not be added twice.

Tests will call ProcessPlayerActions by reflection on the PS processor, with a Model built without its WPF constructor. They should pin down three things. First, "received card: [Ah]" leaves exactly "Ah" in hole_cards. Second, "posts the ante 0.25" run under a comma culture gives amt_ante of 0.25. Third, on the Flop with both stacks at 10, "bets $2" then "raises to $6" leaves Alice's _chip_count at 4 and Bob's bet_to_be_called at 4.